This compressed-format reader no longer lines up with the shared reader API. The other format readers are moving to the current names on FileItem (the recovered size and the source position) and to a common LoadStatus value in Decode. This one still uses the old members, so it falls out of step with its siblings. It should follow the same conventions, with recovery and decoding behaving exactly as they do now.

Right now Recover opens a buffered SourceStream at p.StartingOffset and reads the 14-byte header. If the uncompressed size stored at offset 10 is above 64 MiB, it throws. Otherwise it walks the control bytes: each control byte adds one to p.RecoveredFileSize, a set bit adds one literal byte, and a clear bit adds a two-byte back-reference. A truncated stream simply returns with the count kept so far. Decode sets a null image and LoadStatus.NoPreview. None of that logic is wrong. The problem is only that the names it uses are not the ones the other readers now use.

The sibling readers (the image collection, the SQLite-style page reader, the chunked block reader and the PSD reader) all make the same moves. They set status to LoadStatus.Image, pass item.TotalBytes as the start position to SourceStream or Seek, and accumulate into item.Size. I'll follow that exactly instead of adding an adapter or keeping both names, so every reader reads the same way. Calling a start position TotalBytes is unclear to me, but it is the member the rest of the readers pass there, so I'll match them.

The header check, the 64 MiB bound, the early returns on end of stream and the per-item size counts all stay as they are. Only the member names change. A test should pin down a few cases. A header followed by one control byte with mixed literals and back-references should give 14 plus 1 plus the right byte counts. A stream truncated mid-walk should keep its partial size. A stored size over 64 MiB should still throw. And Decode should report a null image with LoadStatus.Image.